When the Shift Time screen in Access Management is opened straight from the menu, no list hands it a record, so it comes up with nothing to show or edit. It should show the first stored shift time window, or a fresh new one when none exist yet, so the screen is usable on its own like the related table and location screens.

Today this ShiftTime form has no Initialize or FinishInitialize of its own. So when it is opened with Data still null, nothing fetches any records, and LoadRecord has no row to work from. The neighbouring ShiftTable, EatTable and Location screens get the same treatment: fetch in Initialize when Data is null, then pick the row in FinishInitialize. I follow that pattern so the screens behave alike. When a list has already set Data, Initialize skips the fetch and the existing path is untouched. I call GET_ACCESSCONTROL_SHIFTTIMES with all-null filters to get every window, and I keep the DataSet in a field so FinishInitialize can read it.

In FinishInitialize I return early when nothing was fetched. Otherwise I take Tables[0]. If it has rows, I set Data to the first row and State to Load. If it is empty, I set Data to NewRow() and State to New. Then StartLoadRecord fills the controls. I still need to check that LoadRecord copes with a detached new row. A test should open the screen from the menu and cover two cases: an empty table, where it must land in New, and a seeded table, where it must show the first window.